The confirm popups (PopupConfirm, PopupConfirmExitGame) and the medal popup are each built twice: once by MenuScreens and again in two other host files. The copies can drift apart. Each popup should have one builder that every screen uses, so they stay consistent.

MenuScreens already has private static builders, CreateConfirmPopup<T> and CreateMedalPopup. Another host file has its own ConfirmPopup<T>, which makes title and description labels, Yes and No buttons, and sets yesButton only for PopupConfirm. The result screen has its own CreateMedalPopup, which builds without a UIPanel, hides the OK button at first and sets _buttonOkGameObject. Rather than move the builders into a new shared helper, I make the MenuScreens ones internal and point CreatePopups and the result-screen prefab at MenuScreens.CreateConfirmPopup and MenuScreens.CreateMedalPopup. Then I delete the copies.

I still need to check that the MenuScreens builders set the same fields the removed copies set: yesButton, the hidden OK and _buttonOkGameObject, and Blanks. The result screen probably relies on OK appearing only after a second. A test should open each popup from both call sites and check that its labels, buttons and OK behaviour are unchanged.